Position lookups and the position dropdown in the table-alert actions still reach the session's trading data through the old global AppContext account-data accessor. Other screens now use the current user session for the same data. These actions should read positions from that same session, so they stay in step with the rest of the application.

This alert action does two things. It resolves each ID in posIDArray with DCache.FindPosition, and when a lookup throws, the catch handles it. It also fills its list by walking every DataCache2 that GetDataCaches returns and reading OpenOrdersCache.Positions from each. Both paths go through Core2.AppContext.Instance.AccountData. The order-cancel action and other callers now use global::Charting.UserSession.Current, so this file is one of the places still on the old accessor. The plan is a direct swap to UserSession.Current.DCache and UserSession.Current.GetDataCaches(). I use the global:: qualifier because a bare Charting inside this namespace could resolve to the wrong thing.

The comment about positions coming from every connection, not only the main trading state, has to stay true. So GetDataCaches on the session must still return all connections' caches, and I need to check that. The catch around FindPosition still covers a missing ID. A test should open the position list with two connections and confirm positions from both appear, and it should confirm that an unknown ID still shows the alert.